The byte-range copy path and the plane contact schema check have no implementation behind them, so this part of the module is incomplete. Byte copies should work even when source and destination overlap, and plane contacts should accept every schema, as the other contact kinds do.

The byte copy wrapper gets a scalar iterator tag from GetScalarIteratorTag. It then calls CopyScalarRange with the first, last and destination pointers plus that tag, but no overload takes that tag. The plane contact type also has no schema validation routine. I want the tag overload to do one memmove of _Last minus _First bytes and return _Dest plus that count, so the caller gets the end of the written range. I choose memmove over memcpy or a byte loop because the caller may pass overlapping ranges, and memmove handles either direction in one call. An empty range moves nothing and returns _Dest unchanged. I still need to check that memmove is declared and bound for this module, since nearby CRT entries are being given managed bodies.

For plane contacts, the validator simply returns 1 for any Schema, matching what I believe the other contact kinds do; I should confirm that before settling on it. Tests should cover a forward-overlapping copy, a backward-overlapping copy, the returned end pointer, a zero-length copy, and that plane contact validation accepts arbitrary schema values.